Every time code creates a value-change property accessor, it has to pass a third generic argument that is the accessor class itself. This is redundant noise that makes each property registration harder to read and easy to get wrong. Callers should be able to give only the source type and the value type.

Right now each registration in this layout model builds a ValueChangeCapablePropertyDescriptorDataAccessor with three type arguments. The first is the proxy or model type (PatchImageProxyObject, LayoutImage), the second is the value type (FilePath, string), and the third is ValueChangeCapablePropertyDescriptorDataAccessor itself. That trailing self-reference is probably a curiously-recurring-template parameter on the generic class. Callers can never usefully vary it. It only adds clutter and lets someone type the wrong class there. I want the generic class to take just the source and value types. Then the image source, Text and Comment entries become two-argument instantiations, and their selectors, change-event subscriptions, localized names, filter string, _undoRedoManager and focus arguments stay exactly as they are.

The generic class definition lives in another file and has to lose its third parameter. Any base-class use of that parameter needs another look, for example a returned self type or a constrained generic method. I also need to check for other call sites and any subclasses elsewhere that still pass three arguments. A test should pin down that the undo and redo refresh still fires. Changing Text or Comment through the undo manager should raise the change event and update the grid, and the PNG filter should still apply to ImageSource.